A room preview cannot say "join rule unknown". Today every preview carries a concrete JoinRule, even when the server or the source of the preview did not report one, so a missing value shows up as some default rule. Callers then can't tell "no information" apart from a real rule, and the UI may show a misleading join policy. JoinRule on RoomPreviewInfo should be optional, like Membership and IsDirect already are, so an absent join rule stays absent all the way through.

RoomPreviewInfo is a record whose JoinRule property, constructor parameter and Deconstruct out parameter are all a non-nullable JoinRule. Several neighbouring fields that may also be missing from a preview are already nullable: Membership, IsDirect, IsHistoryWorldReadable, NumActiveMembers and Heroes. JoinRule is the odd one out. When the join rule is not known, something still has to fill the slot, probably the type's default, and that looks exactly like a real answer. I want the model to be able to hold "not known".

The fix that matches the record's existing style is to make JoinRule nullable in all three places together: the property, the constructor and Deconstruct. The doc comments say the constructor order is read positionally by the converter's Read and that Deconstruct mirrors that order. So I keep the position and only change the type. Otherwise positional construction and deconstruction would stop lining up. I'm choosing this over adding an "Unknown" member to JoinRule, since the other optional fields here use nullability rather than sentinel values.

There is more to check afterwards. The converter's Read that fills the JoinRule slot probably has to produce null when the value is absent instead of forcing a value. Any writer side probably has to handle null too. Callers that deconstruct or read JoinRule now get a nullable value and will need null handling, which the compiler should point out. Equality comes from the record, so nothing changes there. Tests should cover three things: a preview with no join rule ends up with JoinRule null, a preview with a known rule keeps it, and deconstruction returns the same value in the same position.